Clicking a column header at or beyond the list view's supported column count (MaxColumns) is not handled. These columns have no stored sort direction, so the click should be ignored and the current sort left alone, with no error.

The column-click handler takes e.Column and compares it with sortColumn. It then goes on to flip or set the sort order. The per-column sort-direction array has MaxColumns entries, and the accessors already reject indexes at or above that size. The click path has no such guard. A header past the array, which a list view can have once extra columns are added, therefore goes into the sort logic with an index that has no stored direction. The simplest fix is an early return at the top of the handler when e.Column >= MaxColumns. That keeps sortColumn and the existing order unchanged, which matches how the accessors ignore out-of-range indexes. Negative indexes stay unchecked, as the doc comment says.

I'll also update the doc comment on MaxColumns so it says header clicks are ignored too. A test should add columns until there are more than MaxColumns, then click header MaxColumns. It should then assert that GetSortColumn still returns the earlier sort column.